The class in the Compute namespace no longer builds. Its constructor and several of its rendering methods use a set of private fields that nothing declares. It needs to compile again with its current behaviour unchanged, because nothing that depends on this type can build while it is broken.

The constructor assigns a group of private members with unclear names, such as I3QomUZ500, bQWoPFyYjm, jyFoKy5HuR, VjtTQl1QaY and LkSS3K1UIw. The rendering code reads them back, but the class never declares them, so the compiler rejects every use. I could delete the assignments and the reads instead. However, every rendering names these members, so that would change output and probably spread far beyond this class. Declaring them at class level keeps all the existing logic as it is. I'll place them at the end of the class, after the reset block that sets _postRezervat to false.

The main risk is choosing the wrong type for a field. I have to check each one against what the constructor assigns and how the renderings use it. Eight are decimal, one is Guid, thirteen are bool, one is int and one is string. They should all be private, since only this class touches them. Fields the constructor never sets keep the default value for their type, so I should check that no rendering relies on anything else. A test should confirm that the project compiles, build an instance, and check that the renderings output the values passed to the constructor.